When a method's parameters are filled from the form's controls, a series filter button hands over its display value (its Text or similar) instead of the filter table it holds. That parameter should receive the button's filter table.

For each parameter, the code looks up the matching field on the form. If that field holds a WinForms control or a ribbon item, it reads the first property it finds from the list dtFilter, SelectedValue, Checked, Value, Text. The lookup only asks for properties. The series filter button appears to keep its table in a public field called dtFilter, not a property. So GetProperty("dtFilter") finds nothing, the search falls through to a later entry such as Text, and the method gets a string where it needs the table. I plan to keep the property list as it is. Only when the property picked is not dtFilter will I also look for a public dtFilter field. If that field exists, its value wins.

Some edge cases need care. A control that exposes dtFilter as a property keeps its current behaviour, because I skip the field lookup in that case. A control with no matching property at all never reaches the field lookup, so it also behaves as before. If the dtFilter field exists but is null, the parameter gets null rather than falling back to Text. That seems right, because the table is the meaningful value. A DataTable probably isn't IConvertible, so the conversion branch that follows should pass it through unchanged, but I still need to check how the rest of the assignment handles non-convertible values. A test should call a method whose DataTable parameter is bound to a series filter button and confirm it receives that button's table. Ordinary text boxes and checkboxes should still give Text and Checked.